The database setup tool's active-connection prompt no longer builds, because the dialog controls library it depends on has changed. The button identifiers and icon names it uses for the "terminate other connections" versus "I closed them manually" choice are gone from that library. We want the prompt to compile against the current library and behave as before. It should offer the same two buttons with the same wording, show a warning icon, and report whether the user chose to terminate other sessions.

ActiveConnectionPresenter builds two TaskDialogButton instances and shows them in a task dialog. One terminates all connections and continues with installation. The other confirms that programs were manually closed. It compares the returned button id with terminateOtherSessionsButton.ButtonId to decide what to do. It refers to ButtonId.TerminateOtherSessionsAndContinue, ButtonId.ProceedWithoutTerminatingOtherSessions and TaskDialogIcon.WarningIcon. In the reworked MELRERO.UI.UserControls these members are now named ButtonId.Terminate, ButtonId.ManuallyClose and TaskDialogIcon.Warning, so I need to switch to those names. The result comparison still uses the button object's own ButtonId, so the mapping stays consistent whatever the enum member is called. The resource strings and dialog title stay untouched.

The file also imports MELRERO.Utilities, which the code here doesn't appear to need once the library types resolve through MELRERO.UI.UserControls, so I'll drop it. I'm keeping the fully qualified names rather than relying on the using, since other namespaces may define ButtonId or TaskDialogIcon types. I still need to confirm the new enum members really carry those meanings and that Terminate and ManuallyClose have distinct values. If they shared a value, the equality check would treat a manual-close choice as terminate. A test should show the dialog, or a stubbed equivalent, and check that choosing each button gives true for terminate and false for manual close.